The SummaryData constructor in the communication models takes an AdViewBase but calls the parameter sessionData. That misleads readers into thinking it receives some separate session object. Other models have the same mismatch, including ImpressionRequestModel. The parameter names should describe what is actually passed, so the request-building code is easier to read and maintain. Behaviour should not change.

SummaryData(AdViewBase sessionData) copies AdId, the view, live and rendered times, and the longest view segment into its fields. The times are multiplied by 1000f and cast to long. It also copies AverageCoverage, MaxCoverage and BounceBacks. The object is an ad view, but the name sessionData suggests a session record, probably left over from an earlier design. ImpressionRequestModel has the same naming, including its doc comment about the access token. UnitData's second constructor calls its unit id adId and assigns it to adUnitId, which is the same kind of confusion. I'll rename the parameter to adView in both models and fix the doc comment. In UnitData I'll rename adId to unitId.

This is a rename only. Wrapping the view in a new session type, or adding a mapping layer, would be more work for no gain. The field mapping, the millisecond conversion and totalTimeInWebView being set from totalLiveTime all stay the same. Callers pass the argument by position, probably, so they need no change. Any named-argument call sites still need a check. Existing serialisation tests should keep passing. A test can confirm that the seconds-to-milliseconds conversion and field values are identical before and after.